The "Real Length" parameter that is meant for architectural columns is bound to the structural columns category. So architectural column instances never get it, and users cannot see or schedule their real length. The parameter should apply to architectural columns, as its name says.

Right now Mitero_ARCHITECTURAL_COLUMN_LENGTH is built with the same "Real Length" name, parameter group, length spec and IdentityData group as the other length parameters. Its category, though, is BuiltInCategory.OST_StructuralColumns. That looks like a copy-paste slip. The field name plainly targets architectural columns, and in Revit those are OST_Columns. The fix is to switch the category to OST_Columns and leave the name, group, spec, GroupTypeId and the trailing true flag as they are. I shouldn't rename the field or merge it with a structural column entry. Other code probably references it by name, and structural columns likely have their own definition.

I still need to check whatever binds or fills these parameters. If it looks up elements by this definition's category, it will now pick up architectural columns. If a structural column length parameter also uses "Real Length", the binding step has to handle one name attached to two categories. A test should confirm the definition reports OST_Columns and that an architectural column instance gets the parameter once bound.